The data-access layer in Telbelor.DA refers to the shared message box by its full namespace path, and that path is not the same everywhere. Some files use Telbelor.WinUI.Forms.MsgBox, others Telbelor.WinUI.Forms.Shared.MsgBox, and others Telbelor.WinUI.MsgBox. Any change to where MsgBox lives therefore breaks these error-reporting calls one by one. The DA error handlers should reach MsgBox in one consistent way that does not depend on a hard-coded namespace path. The dialogs they show should look and behave exactly as they do today.

In this file, every catch block reports a failure the same way. The ones around the data loads and the transactional save (after theTransaction.Rollback()) all call Telbelor.WinUI.Forms.MsgBox.ShowMessage with ex.Message, the Persian title and button text, OK, a Stop icon, Button1 as default, and RightAlign | RtlReading. Sibling DA files spell the same class three different ways: through Forms, through Forms.Shared, and straight through WinUI. That points to MsgBox having moved, or being about to move. Keeping full paths in every call means hunting them down across the DA layer each time that happens.

My plan is to write each call as a bare MsgBox.ShowMessage and let name resolution find the class. I don't want to swap in yet another full path, because that keeps the same fragility. Every argument stays as it is, including the Stop icon here and the Hand or Error icons elsewhere, so the only thing that moves is how the type is resolved. The surrounding logic also stays put: theTempData = null, the rollback and the following statements are untouched.

For this to compile, the file needs a using directive that brings MsgBox into scope, or MsgBox has to live in a namespace Telbelor.DA already sees. I still need to check which namespace MsgBox is in now. If a bare MsgBox would be ambiguous between two imported namespaces, I will need an alias. The same edit has to go into the other DA files that use the old paths. The main check is that the solution builds. A quick run that forces a DA exception should still show the right-to-left error dialog.